The config loaders in GameCommon.Cfg read their protobuf streams with loops whose loop variables are named num, num1 or num2. These variables hold field tags, not numbers. This file's loader for catches, fish types and qualities is one of them, and so are the ship skin, term, skill and equipment loaders. The names make the nested map-entry loops hard to follow, because the outer loop and the inner loop look the same. Rename the variables consistently across these loaders so the outer and inner tags are clearly told apart. Parsing behaviour must stay exactly the same.

This loader reads tags from the reader in a loop until ReadTag returns 0 and switches on each one. Tag 8 is the count. Tags 18, 26 and 34 hold the map entries for CIdleFishCfg, CFishTypeInfos and CQualityInfos. Each map entry then runs its own inner loop over ReadTag, with its own switch, where 8u is the int key. The outer tag is stored in num and every inner one in num2. Nothing about those names says they are wire tags, and num2 next to num reads like a second counter, not a nested entry's tag. The other loaders use num1 or num2 in the same places, so the convention is not even consistent.

I am going with a plain rename. The outer variable becomes tag and the inner one becomes entryTag in every loader that follows this pattern, including the ship skin, term, skill, star-give-level, equipment and affix loaders. I could pull the entry loop out into a shared helper, since the three blocks here are nearly identical, but the value types differ and that would be a behavioural refactor, not a naming fix. The inner loops sit in separate case blocks, so reusing the name entryTag in each one should compile as it does today. I will keep the existing Chinese comments where they are.

The edge cases are about scope. I have to rename every use: the declaration, the loop assignment and the switch expression. If I miss one, it probably fails to compile rather than silently reading the wrong variable. The case labels, the SkipLastField calls and the zero terminator do not change. The useful check is a regression test that loads an existing config binary and compares the parsed dictionaries and counts with the results from before the rename.